When a bill or a service line is saved, the code takes its id by reading back the current maximum id. If another terminal saves at the same moment, the customer row, the lines or the commission rows can attach to someone else's bill. Each save must get the id of the row it just inserted.

In this file, after `AddOrder` the code sets `OrderID` from `GetMaxOrderId()`. After `AddOrderServiceItem` it sets `itemId` from `GetMaxOrderServiceItemId()`. Each of those is a separate query that returns whatever is highest at that instant. With several cashiers on one database, another insert can land in between, and the `OrderCustomer`, the `OrderItemID` written into the commission rows and later rows would point at the wrong record. The DAL inserts are changing to run `select LAST_INSERT_ID()` on the insert's own connection and write the key back to `model.OID` and `model.OrderItemID`. So here I only read `order.OID` and `item.OrderItemID` after the insert. I am not wrapping the calls in a lock or a transaction around the max query.

One thing to note: the `AddOrderServiceItem` result is still not checked here. If it fails, `OrderItemID` keeps its default value, and that case probably needs a look. The other form that uses `GetMaxOrderId` also moves to the returned ids. The tests' `AddBill` helper should build the bill from the ids the insert sets.